Saving goes through even when the entry or exit time box is left blank. An empty masked box still holds its ":" separator, so the "Informe a entrada" and "Informe a saida" checks never fire. A blank entry or exit should stop the save with its message.

Right now the save routine tests `dtEntrada.Text.Trim()` and `dtSaida.Text.Trim()` with `string.IsNullOrEmpty`. These are masked time boxes. When the user types nothing, `Text` still returns the mask literal ":", and trimming does not remove it. So the string is never empty, the message box never shows, and the early return is skipped. The comments after each check say that returning early leaves `Carrega.Descricao` and `Carrega.NomeCliente` untouched and keeps an entry from being stored without its exit. That only holds if the checks actually fire.

My fix is to strip ":" from the text before trimming and testing, in both checks. I could change the mask's TextMaskFormat to exclude literals instead, but that would change what `Text` returns everywhere else the value is read. The narrower change is safer.

One gap remains: a half-filled time such as "12:" passes the check. Any other literal besides ":" in the mask would still need a look.

A test should show that blank entry and blank exit each block the save with their own message, and that filled values still go through.